The spreadsheet context menu items no longer match the current shared vocabulary for icons, user roles and project flags. Elsewhere in the desktop app, the icon set, the role constants and the special project flags have been renamed, so this file still refers to names that no longer line up. The file should use the current icon names, role codes and flag names, and keep the same menu captions and visibility rules. That way the spreadsheet menu builds again and looks the same as the other context menus. It also still imports ActivityExchange client namespaces that it appears not to need.

This file defines the spreadsheet context functions: Export Coordinates, Import rows from Excel, Export spreadsheet and Export selected to Excel, the two PDF report generators, an export-to-DAD entry whose validity depends on role and project flags, and the Save and Apply Report Format items. Each constructor sets a caption and an `AppIcon`. The DAD entry switches on `App.CurrentRole`. For `TelbevexRoles.ProjectAdministrator` and `ProjectManager`, it returns true only if `IsDadEnabled()` holds on the current project and the `DadEnabled` bit is set in the project's C flags. According to the comment above the switch, other roles get false.

The other context menus now use a new set of names. Icons are PascalCase entries such as `Gps`, `ExportExcel`, `ExportPdf`, `Refresh`, `Edit` and `Unlinked`. Roles are short codes such as `PC`, `PCA`, `PE`, `TM`, `TLA` and `TL`, and the project admin check elsewhere is now `PCA`. The flags are `IsOpsAndMaintenanceProject` and, for DAD export, `IsExportToDADEnabled`. This file still uses `Globe`, `GreenGrid`, `Certificate`, `FileSettings`, `Reload`, the long role names and `DadEnabled`. It is out of step with the rest of the app, and it probably does not compile against the current constants.

I'll map each old name to its current equivalent and leave the logic alone. Globe becomes `Gps` for Export Coordinates, which matches "Show On Map". GreenGrid becomes `ExportExcel` for all three Excel items. Certificate becomes `ExportPdf` for both PDF generators, which matches the activity details "Generate PDF Report". FileSettings becomes `Cog` for Save Report Format, and Reload becomes `Refresh` for Apply Report Format. I could have picked more distinct icons per item, but matching the other menus keeps the app consistent. One oddity: Import rows from Excel gets the `ExportExcel` glyph. The old code already shared GreenGrid across import and export, so this keeps that existing pairing and I'll note it rather than invent a separate import icon.

For the role switch, `ProjectAdministrator` maps to `PCA` and `ProjectManager` maps to `PC`. This follows how the main interface now treats `PCA` as the project admin. I need to check that these two codes cover the same people as before, because a wrong mapping here would silently show or hide the DAD export. The flag test stays a mask comparison: `(f & IsExportToDADEnabled) == IsExportToDADEnabled`. Other bits in C still don't matter. The comment that names the bit should be updated to the new flag name so it doesn't mislead. The `IsDadEnabled()` precondition stays exactly as it is.

The usings for `Telbevex.Api.ActivityExchange.Client.Helpers` and `.Models` look unused in this file. Other files in the same sweep are dropping stale namespaces too. Before removing them I'll check that nothing further down the file relies on an extension method or type from those namespaces, since an extension method can hide behind a using. Beyond this file, any other spreadsheet code that still uses the old icon, role or flag names will need the same treatment.

A test should pin down the DAD export validity. For `PCA` and `PC`, it should be false when `IsDadEnabled()` is false, and false when the `IsExportToDADEnabled` bit is clear. It should be true when both hold, including when unrelated bits such as `IsOpsAndMaintenanceProject` are also set in C. A role outside those two, such as `TL`, should get false. A lighter check should confirm each item's caption is unchanged and its icon resolves to the new `AppIcon` member.